The handler in the DashEditor views that responds to a gauge's resize request is misspelled as "DisplauGauge", which is inconsistent with the neighbouring DisplayGauge_OnGraphicPathNeedsUpdate handler. It should be named correctly so the code reads cleanly and is easy to find by search.

When the displayed object is a GalvozaGauge, the view wraps it in a DisplayGauge and subscribes two handlers. One is DisplayGauge_OnGraphicPathNeedsUpdate. The other is DisplauGauge_OnDrawingObjectNeedsResize, which just forwards its three arguments to ResizeControl. The misspelling causes no runtime error because the subscription and the declaration spell it the same way. It is still a typo, and anyone searching for "DisplayGauge_" handlers misses it.

I'm renaming the private method to DisplayGauge_OnDrawingObjectNeedsResize and updating the single += subscription in the same edit, because the two have to match or the build fails. The method is private, so other files probably don't reference it, but I'll search the project for "DisplauGauge" to be sure, including any matching -= unsubscription. Behaviour stays the same: the same event still ends up calling ResizeControl with the same parameters. No new test is needed. A successful build, plus resizing a gauge to confirm ResizeControl still runs, is enough.